Several data-access methods in this DAO close their SQLite handle in a finally block, and none of them checks whether the handle was ever obtained. If opening the database fails, the cleanup step throws its own NullReferenceException, which hides the original error that was just logged. The real failure should surface unchanged instead of being masked by a secondary crash during cleanup.

In each of these methods, db starts out null and is assigned from getSQLiteByDBName inside the try. The finally block then calls db.CloseDB(Const.DB_AGDATA, Const.DB_PASSWORD) without any condition. When getSQLiteByDBName throws, db is still null, so the call in finally raises a NullReferenceException. That new exception replaces whatever was propagating, and callers see a null dereference instead of the real open failure. The fix is a null check around CloseDB in every finally block. There are five of them, and each needs the same guard. I am not switching to a using block or a helper, because CloseDB takes arguments and probably isn't an IDisposable pattern, and the minimal guard keeps each method's shape.

The existing comment in the first method also notes that it opens DB_AGBIDDINGRANKDATA but closes with DB_AGDATA arguments. That mismatch is a separate question and I'm not touching it here, apart from rewording the comment so it describes the guarded behaviour. A test should make getSQLiteByDBName fail and assert that the caller gets the original exception rather than a NullReferenceException. If a method catches and logs internally, the test should assert that the method completes without throwing. It should also check that a successful open still reaches CloseDB.